The shop test classes for inventory, sales and sections each carry their own copy of the same setup and teardown: a temporary data folder, the two NorvaFen environment variables, a fresh test database, the trial guard answered as licensed, and cleanup afterwards. Each also has its own product-seeding helper, and each helper takes different arguments. Any fix to this setup has to be made three times, and the helpers are easy to misread when moving between files. I want one shared fixture and one product helper, with every existing test seeding exactly the same data as before.

ShopInventoryTests, ShopSalesTests and ShopSectionsTests each build a unique temp root, create it, and point NORVAFEN_QA_DATA_DIRECTORY and NORVAFEN_LICENSE_DIRECTORY at subfolders of it. Each then opens a test database with Database.InitializeAutomatedTestDatabaseForCurrentContext and takes DesktopEntitlement.UseQaLicensed. Dispose in each class reverses all of this: it releases both handles, clears the variables, clears the SQLite pools, and deletes the folder, ignoring IO and access errors. The three bodies are the same except for the folder prefix: "inventory", "sales" or "sections".

The product helpers differ, and that is the real trap. The inventory helper takes a cost and a stock and sets the retail price to twice the cost. The sales helper takes a retail price and a stock and derives the purchase price and opening unit cost as half of it. The sections helper takes cost, retail and stock explicitly, and writes the opening movement through its Scalar helper instead of an Execute. The call sites look alike, but the same argument means cost in one file and retail in another.

I plan to move the lifecycle into an abstract base class that implements IDisposable and takes the folder prefix as a constructor argument. Each test class then declares a one-line constructor passing its own name. I will expose the root as a protected field in case a test needs it. The explicit three-price form of the helper becomes the shared one, with stock defaulting to zero, because it is the only form that says what it means. The cost-doubling and price-halving variants would each hide an assumption that only suits one file. Execute moves into the base as well. The Collection attribute stays on each concrete class, so the tests still run serially against the shared environment variables. Scalar in sales and sections, and Stock in inventory, remain local because they are used differently in each file.

Every call site has to be rewritten so that the seeded data stays the same. In inventory, each call gains a retail price of twice its cost, for example 7.5m gives 15m and 3m gives 6m. In sales, the old single price becomes the retail price, and half of it becomes the cost, so 100 becomes 50 and 100, and 40 becomes 20 and 40. Sections already matches the new shape, so only its own copy of the helper goes away. Its opening-stock insert now goes through Execute rather than Scalar, which should not matter for an insert. The decimal values should compare equal to the old computed ones. The string written into the opening movement might differ in trailing scale, though probably not for these values, so this still needs a check. Other shop test classes in the project may carry the same duplicated setup and could move to the base too; that still needs a look.

Two edge cases stand out. If the base constructor throws after setting the variables, Dispose never runs, but the old per-class constructors behaved the same way, so nothing gets worse. Passing 0m stock explicitly still skips the insert, which matches the default.

No new behaviour is added, so the existing facts are the test. Opening stock, transfers, write-offs, counts, batch receipts, loyalty and checkout pricing must all come out with the same numbers. If any assertion about cost or margin moves, a call site got cost and retail swapped.